The ISDB-T color utilities leave the color slot just past the regular layer colors without a proper dark border color or dark monochrome. Anything drawn with that extra color gets an empty or default border, or indexing past the end of the dark arrays fails. Every color slot the graph uses, including that extra one, should get a matching dark border color and dark monochrome, the same as the other colors.

Right now DarkColors and DarkMonoChromes hold MaxISDBTColors entries. The constructor loop that fills the color tables, and the loop that derives DarkMonoChromes, both stop at i < MaxISDBTColors. So index MaxISDBTColors is never filled, and the dark arrays are too short to hold it anyway. The bright tables probably already cover that extra slot. The fix is to size both dark arrays with MaxNumberOfAllColors, which is probably MaxISDBTColors + 1, and to run both loops through i <= MaxISDBTColors. I'd rather do that than shrink the users of the extra color, because other code probably already expects that index.

Things still to check: BrightColors3D and BrightColorsFlat must be at least MaxNumberOfAllColors long, since the first loop now writes index MaxISDBTColors into them too. CreateColor has to return something sensible for that index. MaxNumberOfAllColors has to really equal MaxISDBTColors + 1, or the <= bound overruns. The loop for BrightMonoChromes3D should use the same range. A test should build the utilities, check that no exception is thrown, and check that DarkColors and DarkMonoChromes at index MaxISDBTColors are real, non-empty colors.